The Rhino 8 plugin has to build again now that the core library describes geometry with MathNet types and Rhino-specific helpers live in the plugin. The cluster-and-replace flow in the IO code should keep adding text dots for clusters, reporting the instance count and replacing blocks as it does today.

Right now the clustering routine builds a MetaCluster from clusterByDescriptor and calls Create. It then adds text dots through the fully qualified DocumentVisualization.Visualization.AddTextDotsClusters, reports the count with Feedback.Give, redraws and calls Replace. After the reorganisation, Visualization is probably reached through a namespace this file already imports, so the old qualified path no longer resolves. I will call it as plain Visualization and not add an alias. Before I settle on that, I need to confirm that no type named Visualization in the Rhino namespaces or in Chonk makes the short name ambiguous. I am also adding the Rhino.Commands import, probably for a command result or a related type used elsewhere in this file. That still needs a look.

Other files change in the same pass. SelectGeometries and ObjectTypesSelection become extension methods, so their existing static calls still compile. One file aliases Point to Rhino.Geometry.Point so it does not clash with System.Drawing. The main check is that the plugin compiles. A test should also confirm that the feedback count still equals the number of visualization ids returned, and that Replace still receives the same clusters.